Survivors whose unlock challenge comes from a generated mission get achievements that are registered too early. Challenge achievements should be registered only after the mission analysis has built profiles and generated missions. That way each achievement reflects the final challenge and rewards that survivor's unlockable.

Right now the plugin startup calls SurvivorUnlockManager.RegisterChallengeAchievements right after the localization and lore hooks, and only then runs RunAnalysisPipeline(profiles, survivors). The pipeline is probably what builds mission profiles, local power (G4) and generated missions (G7). So achievements for survivors like AnalysisArcherBody are probably built before their generated challenge exists, and they may be missing or carry the wrong reward. The simplest fix is to move the registration call to just after the pipeline and before MissionAuthorityIntegrityValidator.Validate, so it reads the completed challenge data. I could instead register again, or patch achievements lazily after generation. Reordering keeps one registration and one source of truth.

The startup log order changes too: the "[ACHIEVEMENTS] Logros de desafíos registrados:" line now comes after "[GENERATED MISSION] G7 construido", and the order test must expect that. The generated-mission test should check that an achievement "USU_AnalysisArcherBody_UNLOCK" exists exactly once. It should also check that its unlockableRewardIdentifier matches the survivor's unlockableDef.cachedName.